The voucher list grid shows the Amount column with no number format, so amounts do not display consistently to two decimal places the way the voucher date follows the configured date format. Amounts should read cleanly with two decimals so that users can scan and compare them.

The grid view that lists vouchers gets its columns built in code. It sets a DateTime display format on VoucherDate from G.DateFormat, makes the view non-editable, hides the group panel and opens the edit screen on double-click. Amount has no display format, so the grid shows whatever default rendering the underlying value gets. That probably means varying decimals, which makes a column of money hard to read.

I want to mirror the VoucherDate treatment. I will give Amount a Numeric FormatType and the format string "0.00". That fixes two decimals without touching the stored value, and it stays a display-only change. I am choosing "0.00" over a grouped format like "n2" to keep it plain. This relies on the column being registered under the FieldName "Amount", just as the indexer for "VoucherDate" relies on that name. A quick check should confirm that a whole amount renders with ".00" and that a fractional one rounds to two places.